The AVR32 C toolchain definition no longer fits the toolchain component factory and the ToolchainInfo constructor it builds on. Its calls still spell out argument names that those signatures no longer use, so the toolchain fails to build. The C++ flavour of the same toolchain has the same problem. I want the C toolchain to compile again and to register exactly as it does today: same display text, same "GCC" kind, same tool executables, same file extensions and same output settings. Nothing a user sees in the IDE should change.

Today the AVR32 C toolchain's Info property builds a ToolchainInfo from the avr32-g++ version, the AVR32 platform and the C language. It passes the label "Teltarex AVR 32-bit (C language)" under a parameter called description and "GCC" under one called provider. Each component property (linker, archiver, assembler, preprocessing assembler and C compiler) calls a Create…Information method on ToolchainComponentFactory. Every argument is named: toolPath, fileExtensions, outputFileExtension, description, and in the linker, archiver and assembler calls one extra, either outputFileFormat or libraryFilePrefix.

The trouble is that these names now have to match signatures that have moved. The ToolchainInfo constructor appears to call those two parameters displayName and type. The factory is being rearranged under a shared toolchain base, and its parameter names probably no longer line up with the ones written here. C# named arguments bind by name, so one renamed parameter is enough to stop the file from compiling, even though the values themselves are still right.

For ToolchainInfo I keep named arguments and simply use the new names, displayName and type. That call mixes several fields, and the names make it clear which string is the label and which is the kind. For the factory calls I switch to positional arguments instead of chasing new names. Positional calls depend only on order, which stays stable, and they stop the file breaking whenever a factory parameter is renamed. The cost is that order is now the only check. I therefore still need to confirm that each factory method takes its arguments in this order: tool path, extensions array, output extension, description, then the optional fifth value. Two neighbouring string.Empty or string arguments would compile happily even if they were swapped.

The arity is worth checking one call at a time. The linker and the assembler take five arguments, the fifth being an empty output file format. The archiver also takes five, but its fifth is the "lib" library prefix. The preprocessing assembler and the C compiler take four. The assembler's output extension is string.Empty, the same as its output format, and swapping those two would go unnoticed. The C flavour keeps its own choices: it links and preprocesses through avr32-gcc.exe rather than avr32-g++.exe, and it routes only ".c" and ".C" to the compiler. None of these values change.

The C++ toolchain file needs the same treatment. Its Info call also switches to displayName and type, and its factory calls become positional, still using avr32-g++.exe for linking and preprocessing. Anything else that constructs ToolchainInfo with description or provider, or calls the factory with named arguments, probably needs the same edit, and I should search the project for such calls.

A test should build the C toolchain and check every component it exposes. That means the tool path ends in the expected executable, and the extensions arrays match, including the preprocessing set ".S", ".x", ".X", ".sx". It should also check the output extensions ".elf", ".a", ".o" and the empty ones, the descriptions, the empty output format for the linker and assembler, and the "lib" prefix for the archiver. On Info it should check the display name, the "GCC" type, AVR32 and Language.C. A matching test on the C++ toolchain would catch any argument-order slip made in both files at once.